After setup, Excel does not load the add-in on its own. The installer looks for Excel's OPEN entries under Office's common general settings. Excel keeps its startup add-ins under its own options key, so nothing useful is found there. When several OPEN entries exist, the next name is picked from the entry that sorts last as text. With OPEN2 and OPEN10 present, that gives OPEN3, a name that may already be taken. The installer should register the add-in where Excel reads it, under a free name. It should also open the add-in's settings window once installation finishes.

In OnCommitted, the code opens "Software\Microsoft\Office\<LastVer>.0\Common\General" under the current user. If that key is missing and LastVer sorts before "14" as a string, it retries with version 14. It then collects the value names containing "OPEN" and sorts them. The new name's number comes from the digits of whichever name sorts last. Excel's OPEN values belong under "Excel\Options", so both the first lookup and the fallback need to point there. The `ValueCount > 1` guard and the version fallback can stay as they are.

The numbering bug comes from the string sort. "OPEN10" sorts before "OPEN2", so the last element is not the highest. I could sort numerically, but the loop over listName probably relies on the current order for its own checks. Changing the sort is more than the naming needs. Instead I take the maximum of `Val` over each name's first digit run and turn it into a string. A lone "OPEN" has no digits, so `Val` gives 0 and the result is "0", not "". That still leads to OPEN1, which matches the worked example in the comment. The `lastName <> ""` branch then always runs. `Max` throws on an empty sequence, so I need to confirm this only runs when listName holds at least one OPEN name. Very long digit runs would turn into a double string that `Integer.Parse` rejects. That is unlikely, but worth knowing.

For the settings window, OnAfterInstall shows the settings form modally after `MyBase.OnAfterInstall`. The test UI driver has to answer that form as well as frmDialog, and record which forms it saw rather than just counting them. The existing updater tests then assert on that list. Installer tests should pin down a few things. A 16.0 Excel\Options key with existing values gets the right next OPEN name. Retry, then Abort, shows the dialog twice, then the settings form, and ends Office. Cancel throws InstallException and never reaches the settings form.